The result of SqlCommon.SplitBase is stored in a local called `dots`, which says nothing about what the value is: the parts of a base name used to build a connection string. The name should reflect that purpose, so the query-loading loop is easier to read and maintain. Behavior must not change.

Inside the loop over `bases`, the code splits `bases[i]` with SqlCommon.SplitBase and passes the resulting array to SqlCommon.BaseConnectionString twice. Once for the variant query that fills `t1`, and once for the NODE_DOC_ARM object query that fills `t2`, whose rows are then appended to `t1`. The local is called `dots`, which probably describes how the string is split rather than what the pieces are for. A reader has to follow it into BaseConnectionString to learn that it holds connection parameters. I am renaming it `connParam` and leaving its type, the calls and the queries exactly as they are.

This is part of a wider naming cleanup. In getData I am also renaming the adapter and command so the SqlDataAdapter becomes `da` and the SqlCommand becomes `cmd`. Both uses of the array have to be renamed together, or the code won't compile. Because nothing changes at runtime, no new test is needed; the build succeeding is the main check.